The processor-info helpers in PriviRo.Helpers query WMI through Mc.GetInstances() each time a property is read. They never release the returned collection or the ManagementBaseObject items, so unmanaged COM handles pile up until finalization. Both the first processor-info property and the core-count property should release what they get on every read.

Two property getters do the same thing. Each enumerates Mc.GetInstances() in a foreach, reads the first ManagementBaseObject and returns from inside the loop. The comments say only the first processor instance is read, and the core count covers the first processor only. Nothing disposes the ManagementObjectCollection or the item. These objects wrap COM resources and are IDisposable, so repeated reads leave them to the finalizer. The early return makes this worse, because the enumeration is abandoned mid-way.

I'll wrap the collection in a using block around the foreach. I'll also put a using(item) around the existing try, so the item is disposed when the getter returns and when the try falls through. This keeps the current flow and return values, rather than rewriting to FirstOrDefault. Other WMI call sites in the helper probably need the same check.

A test can only show that each property still returns the same value on repeated reads. It can't easily prove the handles are released.